The custom add and remove accessors for the Changed event in the reference view model use meaningless local names like eventHandler, eventHandler2 and changed. That makes the lock-free compare-and-swap loop hard to read and easy to misjudge during review. The names should say which value is the one last read, which is the snapshot being replaced, and which is the combined result. Behaviour must stay exactly the same.

Both accessors run the same loop. They read m_changed. They copy it into a snapshot, build a new delegate with Delegate.Combine or Delegate.Remove, and then call Interlocked.CompareExchange to swap the new delegate in only if the field still holds the snapshot. The loop repeats while the returned value differs from the snapshot. The logic is correct, and the comment above it explains the intent. The names fight that comment, though. "eventHandler" versus "eventHandler2" says nothing about which one is the freshly observed value and which is the expected old value. "changed" sounds like a copy of the field rather than the candidate replacement. I plan to rename them to currentHandler, oldHandler and newHandler. These map directly onto the last two arguments and the return value of CompareExchange and onto the retry condition.

I'm keeping the hand-written loop and not collapsing it to a field-like event or a lock. The comment documents the lock-free design on purpose, so this is a rename only. Both accessors should get identical naming so they read as a pair. The loop shape, the comparison and the field stay untouched. Nothing outside the accessors refers to these locals. A test should pin down that subscribing, unsubscribing and raising Changed still behave as before. A concurrent subscribe and unsubscribe run would confirm that no handler goes missing.